The two methods that restore a biometric backup and update the biometric reader firmware put the turnstile into biometric maintenance mode and are meant to always leave it afterwards. Today that reset is repeated by hand on each exit: the reader-off failure, the end of the file handling, and the error handler. This is easy to get wrong as the methods change, and one missed exit would leave the turnstile stuck in maintenance mode. Each method should lower the maintenance flag on every way out, whether it returns early, finishes normally, or fails.

Right now both methods set this.modoManutencaoBiometrica to false in three separate places. It happens when OnOffBiometricReader(false) returns a nonzero rc, in the inner finally just after arquivoOrigem is closed, and at the top of the outer catch before the exception is logged. The comments above the FileStream construction also say the outer catch lowers the flag. As far as I can tell every current path is covered, but only because each exit was remembered one at a time. Any new early return between raising the flag and the inner try would skip the reset. I want a single place that is guaranteed to run.

So I'll add a finally to the outer try of each method and move the reset there. I'll drop it from the rc != 0 branch, from the inner finally, and from the catch, and I'll reword the comments so they no longer say the catch lowers the flag. The inner finally then only closes and nulls the stream. I could keep the scattered assignments and just add one more, but that keeps the same fragile pattern. The outer finally covers returns, normal completion and exceptions thrown from the catch itself.

One ordering detail changes. In the error path the flag now drops after LogEventos.AdicionarExcecao and SetInfoAtualizacao run, not before. That should be harmless, but I'll check whether anything polls the flag while those calls run. The flag is raised earlier in each method, and I still need to confirm exactly where relative to the outer try. If some path returns before it is raised, the finally clears a flag that was never set, which should be fine. Tests should cover four cases in both methods: a nonzero rc from OnOffBiometricReader, a missing file, a normal transfer, and an exception during the transfer. Each should check that the flag is false afterwards, and that the return values and log messages are unchanged.